Bridge extension forms and user controls derive straight from plain WinForms types instead of the REX framework's extension form and control. Because of that, the framework and the designer do not treat them as extension dialogs. Both should sit on the framework's classes while keeping their own extension, tooltip and error-provider behaviour.

Right now BExtensionForm derives from Form and implements IBExtensionObject itself. It keeps its own _Extension, tooltip and error provider, and exposes a virtual ThisExtension that returns Extension. I'm rebasing it onto REXExtensionForm, which takes the extension in its constructor. The parameterless constructor passes null and the BExtension one passes the extension through. The base class probably already has a ThisExtension member, so I declare mine with `new virtual` to keep the bridge semantics: it returns Extension, which is backed by _Extension. I'm leaving _Extension in place for now. Whether the base ThisExtension and _Extension can drift apart when something sets one of them still needs a look.

The same move applies to BExtensionControl. It now derives from REXExtensionControl and gets an Extension property that falls back to FindExtension. Two behaviours shift with it. FindExtensionParentObject returns null when it finds no parent object. SetErrorText takes the owner first and looks up the form from the owner. Every caller of these has to be updated. A test should check that a form built with an extension reports that extension through ThisExtension, and that one built without an extension reports null.